Right now any signed-in user can change an announcement, even one they did not create. Only admins and the announcement's creator should be able to update it. A refused update must report failure and leave the stored announcement unchanged.

In AnnouncementService's update path, the code loads the announcement with FindAsync(request.Id). If the record exists, it applies the changes, and it never compares the caller with announcement.CreatedBy. I plan to add a guard right after the lookup. It passes when the caller is an admin or when the caller's ClaimTypes.NameIdentifier matches CreatedBy, probably through a shared helper in RMS.GrpcService.Helper. When the check fails, the method returns IsSuccess = false with "Announcement not found.", the same response it gives when the record does not exist. I am folding the null case and the non-owner case into one branch so the rest of the method stays as it is. I could throw PermissionDenied instead, but this method reports problems through the response, so I keep to that.

The test needs a fresh non-admin user. I create one with AddUser, sign them in with server.SignIn, and wrap the token with Bearer. That user tries to retitle the announcement to "Not mine", and the test asserts IsSuccess is false. It then reads the announcement back as Admin and checks that the title is still "Water back", so nothing was written.